The per-revolution air-mass calculation in the petrol ECU has misleading variable names. A quantity in cubic metres is labelled as litres, and a mass in kilograms is called an "effective volume". Please rename them so the units read correctly, with no change to behaviour.

Right now `cylVolume_L` holds `config.displacementL / 1000f / 2f`. Dividing litres by 1000 gives cubic metres, halved for a four-stroke engine's per-revolution displacement, so the `_L` suffix is wrong. That value is then multiplied by `rho_kg_m3`, which turns it into kilograms of air. Yet it is stored as `effectiveCylVolume_L`, as if it were still a volume. Anyone checking units against the comment "Displacement (L → m³)" trips over this. I'll rename them to `cylVolume_m3` and `cylAirMass_kg` and update the single downstream use in `airMass_kPerRev`.

The arithmetic stays identical, so behaviour can't change. The VE branch, the `/100f` percentage scaling and the kg/s conversion are untouched. This goes alongside similar pure renames elsewhere: the `IntakeManifold` runner variables that were misnamed as metres, and `invLen` in `PipeCurve`. I don't need a new test for this. An existing air-mass flow test, if there is one, should still pass unchanged.